Logging in and opening an existing database goes through a routine in MainForm that is out of step with the rest of the project. The logout and open routine still refers to settings, forms and helpers by names the rest of the project has dropped. The database-creation path and the backup settings form are to use the new names as well. Please bring this routine in line so it builds and behaves the same as the other paths. Every exit from a failed open or login should leave the window tidy, with the feature buttons reset and the normal cursor back. When the first organisation record is written for a new admin, it should store the default rights, not a timestamp.

Right now the logout-and-open routine in MainForm reads and writes AppSettings members that the other files no longer use. It uses DatabasePassword, SessionUserId, UserHashRounds, CreatorId, KeyCharacters, UserSettings and ReadOnlyMode. The creation path and BackupSettingsForm are to use c3440, CurrentUserId, HashRounds and DatabasePath, and the routine has to follow them. It also calls FlushDatabase, ProgressForm, CloseAllTabs, BackupSetupInf and CipherHelper.SaveExpiry. The matching members now appear to be CloseDatabase, WaitMessageForm, HideFeatureButtons, SwitchView and SaveAccountCard, so I'm switching to those. I'll check each one's signature before relying on it. The same goes for TemplateLevel in place of CreatorId, Values in place of UserSettings, UserSection in place of KeyCharacters, and IsReadOnly in place of ReadOnlyMode.

XorWithSessionKey is called on DecDBKey just before it is stored in PrimaryTable, but MainForm has no definition for it. I'll add it as a private sub next to ExtractKeyCharacters. It will combine each byte with AppSettings.SecondaryTable, wrapping the index with Mod so a shorter table is reused. The code that later reads PrimaryTable expects it in this form. I'll confirm that it does the reverse step and that SecondaryTable is filled before login reaches this point. If SecondaryTable were empty, the Mod would fail, so that is worth asserting.

The second problem is the early exits. When the user lookup returns no rows, or when UpdateToolbarVisibility throws, the routine leaves with Exit Sub. That skips the CleanUp label, so the feature buttons are never reset and the cursor stays in its wait state. Both exits should jump to CleanUp instead, the same way the r4 = 2 case already does. The cancel branch of the path dialog still uses Exit Sub. I'm leaving it alone because it also disposes the dialog and clears state, so changing it is a separate decision.

The ExpiryTime line goes away. In its place, RecordKey is set from the same field through DateHelper.ToKeyString. I'm assuming whatever used ExpiryTime now reads RecordKey, and I'll search for stray references before finishing.

When an admin has no existing organisation record, the routine creates one. The third field of new_orgsecond currently holds DateHelper.NowText. The code that later splits these records expects an authority entry there, and the line just above already computes DateHelper.DefaultAuthLevels(15). So that field should hold DateHelper.SerializeRights(DateHelper.DefaultAuthLevels(15)). I'm calling DefaultAuthLevels again rather than serializing AppSettings.AuthLevels, so the stored value does not depend on anything changing that setting in between. After the menu and toolbar visibility flags are set, I'll call UpdateMenuState. The creation path is to do the same, and it keeps menu state consistent after login.

A test should cover a login where the user row is missing. It should check that the cursor returns to default and that HideFeatureButtons has run. A second case should force UpdateToolbarVisibility to throw and check the same things. For a first admin login with an empty organisation record, the stored record should decode so that its third field parses back to the default rights, and CanWrite should end up True. Logging out should clear c3440 and CurrentUserId and call CloseDatabase only when c3440 was non-empty. A round trip through the new masking helper, applied to a known buffer and undone, should give back the original bytes.